Starting a playlist can pick up a stale "next track" left over from an earlier playlist. Playing or adjusting a sound whose buffer was never created, or has been released, crashes with a null reference. Playlist starts should begin fresh, and buffer-less sounds should be skipped quietly instead of crashing.

When a playlist starts, the code calls StopPlaylist(0) and sets MusicPlayer.CurrentPlaylistIndex to -1, so StartNextTrack's increment lands on index 0. But _nextTrack is never cleared there. A track queued for the old playlist can probably survive and be played or preloaded in place of the new playlist's first track. Clearing _nextTrack right after the stop, before the index reset, makes the new playlist start clean. Whether StopPlaylist itself should clear it still needs a look. Doing it here keeps the fix tied to starting a new list.

In the play and adjust paths, the code takes buffer.Buffer as a SecondaryBuffer and calls SetCurrentPosition, or sets Volume or Frequency, whenever the argument isn't -1. If Buffer is null, for example when a load failed or the buffer was released, that throws. I'll add an s != null check to each guarded call. That leaves the -1 "unchanged" behaviour as it is. I'm not returning early, because surrounding logic such as the group-muting handling should still run. Tests should cover restarting a playlist after a track was queued, and calling both methods on a sound with a null buffer.